The cooperation service proxy has two helpers with meaningless names: one checks whether a type has pending, not-yet-submitted additions, and the other walks up a data item's owners. Because the names say nothing, the class is hard to read and maintain. The pending-additions check is also private, so code outside the proxy cannot ask that question. Give both helpers names that say what they do, make the pending-additions check callable from outside, and drop imports this file no longer uses.

Today `mv(string typeId)` is a private instance method that loops over `dataView.AddDataItems.Values` to decide whether pending added data matches the given type. `mw(oldOwnerId, ref instance1)` is an internal static method. It looks the id up in `SingleApp.Instance().CurrentWork` and, when the owner is missing from the transformed instance, calls itself on `item.OwnerId`. Its doc comment already explains the behaviour: with A owned by B, B missing, and B owned by C, the result for A is C, and an id not found in the current work comes back unchanged. The names alone tell a reader none of this.

I'll rename `mv` to `IsAddData` and make it public so callers outside the proxy can check for pending additions. I'll rename `mw` to `GetCurrentOwner` and keep it internal static with the same `ref ProjectInstance` signature. The recursive call and the `mw("A")` example in the doc comment have to use the new name too. Neither method body changes. The class is partial and is spread over several files, so I still need to search the project for every existing call to the old names and update them, or the build breaks. I'll also remove the `DataAccess.Bll`, `DataAccess.Dal`, `DataAccess.Models`, `Collaboration.Model.Enums` and `CommonService.EventArgs` imports. They are probably unused here, but I should confirm the file still compiles without them.

Since this is a pure rename, tests should pin down that behaviour is unchanged. `GetCurrentOwner` should still return C in the A→B→C case and return an unknown id as is. `IsAddData` should still give the same true or false answers for the same pending additions.